When a cell of the transform matrix dialog holds text that is not a number, pressing Transform throws an exception out of the dialog. Instead, the problem should be reported in the main window's status strip, and the loaded gaze data should stay as it was.

Right now the Transform button's handler catches the parse failure and rethrows it as a new exception, "Wrong format of matrix elements: " plus the inner message. That exception escapes the dialog's click handler, so a simple typo surfaces as an unhandled error, and the form stays open. The user gets no tidy feedback. The main window already has a status strip that takes a Status.Failure, and other failures are reported there. So the catch block should call mainForm.SetStatus with the same message text instead of throwing. The form can stay open so the cell can be fixed, and since parsing fails before any transform runs, the data should be left alone.

The test should open the dialog from the Transform > Matrix... menu and put "abc" into tbMxx. It should click btnTransform and record any exception; none should escape. Then it should check that the status text starts with "Wrong format of matrix elements" and that the first left gaze position is still (410, 295). After that, the existing doubling transform should still give (820, 295).